Persistent events in the menu code are posted using bare numeric ids such as 821u, 802u and 20u. Nobody can tell from the call site which event is meant, and a mistyped number is easy to miss. Each call should name its event instead, so senders and listeners are readable and clearly match.

In this menu, GoToLoadingRoutine posts 821u, then closes the menu and posts 802u with a UIRequestedEventArgs whose MenuName is "main_menu". After that it removes the main menu screen from ScreenStack and loads the active save. The slot-selection handler hides the cards and posts 20u. Judging by the handlers elsewhere, 821 hides the boss health bar and 802 is the remove-menu request that menus filter by MenuName. I map 20 to resetting the coins display and use named constants on the shared event definitions for all three. A local const or enum here would duplicate the mapping. Listeners in other menus and the boss health UI use the same ids, so they should all point at one definition.

The values must stay exactly the same. These ids go over the persistent event bus, so a wrong number would stop handlers from running without any error. The call order in GoToLoadingRoutine also stays the same. A test should confirm that each named constant equals the old literal (821, 802, 20) and that the main-menu remove request still reaches the handler registered for "main_menu".